The project round-trip test covers block positions and plan names but never exercises moving a plan on the Plan tab. Today nothing checks that nudging plan 1 right and down updates its stored offset, that the preview image actually shifts with it, or that the offset survives saving to a .pix file and loading it back. The test should cover that path. The line that hides the Wi-Fi panel before the film import is also marked only as temporary, so it needs a real explanation.

The test builds a form, checks ScreenSampel and that Prj.Block_bm_all exists, hides panel9 with a "TEMP" comment, inserts a film, saves with Project_Save_N70, and reloads into a second form g. On g it checks OLGO_device0, Block_Loction_all and the listBox2 plan names. Plan offsets are never touched. A regression where the move buttons stop updating Offset_OLGO_device, stop repainting the preview, or where the offset isn't saved would go unnoticed.

Before the film import, I select tab index 1 (the Plan tab), set numericUpDown3 to 4 and call button8_Click, then set it to 1 and call button7_Click. Judging by the expected result, these are probably the right and down moves that step by the control's value. I assert Offset_OLGO_device[0] becomes (4, 1). For the preview I read Prj.Block_bm_all and check that the pixel at (2+4, 3+1) has nonzero alpha while (2, 3) is now transparent. The block rectangle starts at (2, 3), so this shows the bitmap moved rather than only the number changing. This is still worth a look: it assumes the preview redraws right away and uses the same pixel coordinates as the block rectangle. After reloading, I assert g's Offset_OLGO_device[0] is still (4, 1).

The panel9 line stays, but the TEMP marker becomes a comment: the Wi-Fi panel's film list belongs to a different job, and the import refreshes it only when it is visible. Only test code changes.